The Firebase analytics helper hard-codes its custom event names, parameter keys and content-category strings as literals, scattered across many methods: the level monitor, purchase and system info events, the boost and gems currency names, and the content categories for boosts, themes, gifts, notifications and error reports. The project already keeps shared Firebase identifiers in one place, so these literals can drift from it and typos go unnoticed. I want this class to take those identifiers from the shared definitions, with exactly the same strings sent to Firebase as today, so existing dashboards and reports keep working.

Today WelrinorFirebaseAnalytics builds every event by hand with inline strings. The level monitor event is logged as "level_monitor" with "level", "balls", "score" and "result". The purchase event is "purchase" with "action", "sku", "tier" and the optional "transaction_id", "error" and "purchase_obj". System info is "system_info" with eight keys from "width" through "device_type". Currency events use "Boost_" plus the boost name, or "Gems". SendContentSelected gets category strings such as "BoostAdded", "GemsAdded", "BoostPackSize", "ThemeCharacter", "AdminGift" and "Notification", and the prefixes "CloudError_", "LambdaError_" and "Unity_".

The problem is maintenance, not behaviour. These names are a contract with the analytics backend. A literal repeated in several methods, like "Boost_" in both the spend and earn paths or "Gems" in both gem methods, can be edited in one place and missed in another. The project seems to keep Firebase identifiers in a Constants.Firebase namespace. I need to confirm that the nested groups I plan to reference exist with the right members: Events.LevelMonitor, Events.Purchase, Events.SystemInfo, VirtualCurrencyNames, ContentCategoryValues and ViewedCategoryValues. If any are missing, they have to be added there before this class compiles.

I am choosing to replace only the project-specific strings. The Firebase-standard names stay literal: "spend_virtual_currency", "earn_virtual_currency", "virtual_currency_name", "value" and "item_name". These are defined by Firebase's recommended-event schema, not by us, and moving them into our own constants would suggest we own them. Firebase's SDK also ships its own name constants. Switching to those would be a separate change, so I leave these calls alone and keep this change focused.

The grouping matters. Admin gift, notification, cloud error, Lambda error and Unity log reports are view-style categories, so they go to ViewedCategoryValues even though they still pass through SendContentSelected. Boost added, gems added, pack size and theme character go to ContentCategoryValues. For the three prefixed categories, the constant must carry the trailing underscore, and the code keeps concatenating apiPath, functionName or the log type onto it. The boost currency name works the same way with BOOST_PRE. Nothing else in these methods changes. The IsFirebaseEnabled guards, the parameter array sizes, the optional-field checks in the purchase method, the aspect-ratio calculation and the "::" join of the log message and stack trace all stay exactly as they are.

The main risk is a value mismatch. If any constant differs from the old literal in case or underscore, the renamed event or category silently becomes a new series in Firebase. Historical data then splits with no compile error to warn us. So I will check every constant value against the literal it replaces, especially the prefixes and the mixed-case category names like "BoostPackSize".

A test should pin down the exact wire strings, not the constant identifiers. With the Log call or the SendContentSelected path intercepted, each public method should produce the same event name, parameter keys and content-type string as before. That includes "CloudError_" plus the path, "Boost_" plus the boost name, and the purchase event both with and without its optional fields. A simple assertion that each constant equals its old literal would also catch drift cheaply.